Once a calculation task is opened alongside a receive task that has already stored cycles, later batches for the receive task are not stored in its following cycles. The receive task should keep numbering its own cycles (for example 3, 4 after 1, 2). The calculation task should number its own cycles from 1, and neither should disturb the other's stored rows.

Right now the receive path builds one ProcessDataCollection around dataCollection, and it hands that same dataCollection object to every handler through AddCollectionToProcessQueue. The comment I'm adding states the cause: each handler's saver stamps its own task and cycle onto the rows. This task's saver also keeps the original station rows in its cache. Because everything shares one instance, the calculation task's saver overwrites TaskId/CYC on rows the receive task still holds. The receive task then probably gets confused about which cycle a later batch belongs to, or about overlaps with its station.

The fix is to give each handler its own dataCollection.DeepClone(). I'm not trying to make the savers stop mutating the rows, because stamping is their job. The HandleTimes counting and the callback stay as they are. I still need to check that DeepClone really copies the rows, not just the list. The test opens the calculation task after two batches sent three hours apart. It then sends two more batches and asserts that the receive task's stored CYC values are 1, 2, 3, 4.